When an element's style key list includes the self-type key, which stands for the element's own type style, the combined style is cached by key list alone. Elements of different types then get the first type's combined style. Each element type should get its own correct combined style.

Right now `ProvideValue` joins `_resourceKeys` into a string and uses it to look up the static `StylePool`. That pool is never cleared, so the first combined `Style` built for a key list is reused for the whole process. This is fine when every key names a fixed resource. The self-type key, compared through `StringTable.Get(50704)`, is different: it resolves against the target element's type. A `Button` and a `TextBox` with the same key list would share whichever style was built first, which is probably wrong or even invalid for the second one.

I'll keep the pool and only widen the cache key when that key appears in the list. I add the target object's `AssemblyQualifiedName`, taken from `IProvideValueTarget`, so that types with the same name in different assemblies don't clash. Lists without the self-type key keep sharing exactly as before, and I'll update the pool's doc comment to say this. One thing still needs a look: whether `IProvideValueTarget` or `TargetObject` can be null in some contexts, such as templates or setters. Tests should pin down three cases: two element types with the same list get distinct styles, the same type reuses its cached style, and lists without the key still share one entry.